The Draw method's SpriteBatch parameter is misspelled "sprightBatch" and every draw call in the method inherits the typo. It reads like a mistake, makes the code harder to search, and doesn't match the usual XNA/MonoGame naming. Please correct the name to the conventional spelling throughout Draw. Rendering behaviour for every game mode must stay exactly the same.

Draw in MaWorld_csver takes a SpriteBatch named sprightBatch. After sounding the queued effects, it switches on state and passes that batch to ShowMap, ShowCharacter, ShowCursor, Goal, GameOver and inputWordDraw, depending on which GameMode is active. The name is just a typo for spriteBatch. Because the parameter is local to the method, renaming it changes nothing at run time. C# callers pass arguments by position, so callers are unaffected unless one uses a named argument like sprightBatch:, which I'll search for. I'm also searching for other places in the class that use the misspelling, but I won't rename anything outside this method without looking first.

I'm renaming the parameter and every use inside the switch in one pass, across all four cases: UserTurn, CharacterTurn, Goal and GameOver. Leaving one behind would fail to compile, so the compiler guarantees completeness. A local alias or comment would only hide the typo, so a straight rename is the better fix. The sound loop at the top of Draw doesn't touch the batch and stays as it is. No behavioural test applies. A clean build is the check, plus a quick look that each mode still draws the same layers in the same order.